The antivirus date kinds are spelled in shouting snake case (UPDATE, QUICK_SCAN, FULL_SCAN), unlike the rest of the C# codebase. A last-scan-date report is being added that distinguishes quick and full scans. The date kinds should follow normal .NET naming and say clearly what each one records.

The repository method that stores an antivirus date switches on AntivirusDateType. In one branch it updates an existing metadata record, and in the other it builds a new AntivirusMetadata for the hostname. UPDATE maps to LastUpdateDefinitions, QUICK_SCAN to LastQuickScan, and FULL_SCAN to LastFullScan. The new LastScanDateFilter, with its QuickScan flag, will lead more code to reference these values. So now is the time to rename them to PascalCase. UpdateDefinition also says more than the bare UPDATE, since the field it sets is LastUpdateDefinitions.

I rename the members rather than adding aliases, because duplicate enum names would only spread the confusion. Both switch blocks here need the same edit, and their mappings stay identical. Every other caller of the enum has to be updated too, probably in the agent and reporting code. I also need to check whether the values are ever persisted or serialized by name, because that would break stored data. A test should confirm that each date type still writes to the correct field, both for a new host and for an existing one.